Several test classes each carry their own copy of the same helpers. One simulates the player hitting an obstacle, one ends a run at a given score, and one checks which pop-up is showing. These copies can drift apart and make tests noisy to read. The shared test base class should offer one version of each to every test.

The player-crash call, sending "OnTriggerEnter" with the collider from Scenes.FindCollider(Scenes.OBSTACLE_LAYER), is repeated inline in PageTests, GameOverTests, RewardTests and RunTests. Both PageTests and SocialTests define an identical private EndRun. It plays, runs for one second, sets ScoreManager.Instance.meter, crashes, then runs two more seconds. GameOverTests (as PopUp) and StoreTests (as IsPopUp) both check that Notify's popUp is active and that its type matches. I'll move all three into GameTest as protected static members, so each test class drops its copy.

In the base class I'll qualify names as Notification.Notify and Notification.TYPE, since GameTest may not import that namespace. GameOverTests callers rename PopUp to IsPopUp. RewardTests keeps its own run helper because it waits 0.5s and adds to the meter rather than setting it. Behaviour must stay identical, so the existing tests passing unchanged is the check.